With the default key bindings, pressing D or A both walks and switches the character. That makes walking right twice in a row impossible without also swapping characters. The defaults should keep walking and switching on separate keys, with Q and E for switching, so plain movement only moves.

Right now ResetKeys stores SwitchLeft as "D" and SwitchRight as "A", the same keys as Right and Left. A comment says this is on purpose, so one press both moves and switches. In practice a player who only wants to walk keeps handing control to the other character. The tests have been working around this with a rebind flag on Boot that writes Q and E into PlayerPrefs, the way the keyboard menu would. That is a sign the shipped defaults are the problem. Remapping the keys in some other place would leave a fresh install just as broken, so I'll change the defaults themselves to Q for SwitchLeft and E for SwitchRight and drop the comment that explains the old overlap.

Once that's done the rebind path in the test helper has no purpose, and every caller can use a plain Boot. The input test no longer has to call SetKeySwitchLeft(KeyCode.Q) before it holds Q. The tutorial hint text should now read Q and E instead of D and A. One new test should show that with default keys, holding D twice keeps moving Husk right and never switches, and that Q and E still move the camera between Spooner and Husk.